Two UI test classes each carry their own private copy of the same routine that clicks through message boxes and logs their text. The copies have already drifted apart: one returns its timer and the other does not. Any test deriving from the shared base class should be able to use one common version.

Today AuditSearchTests and VaultJobsTests each define a private AnswerMessageBoxes. Each copy starts a 100 ms Timer and registers it in Vault.Watchers. On every tick it finds open forms whose type name is "MessageBoxForm". It reads the private msgbox_text and buttons fields by reflection, writes "MSG: " plus the text to the console, and clicks the Yes button, or the first non-null button if there is no Yes. The AuditSearchTests copy is a Function that returns the Timer, while the VaultJobsTests copy is a Sub. The logic is duplicated and the signatures differ.

I'll move it into VaultTest as a Protected Shared Sub, next to the other shared watcher, and delete both private copies. I'm choosing the Sub form because Vault.Watchers already keeps track of the timer. I still need to check whether any AuditSearchTests caller uses the returned Timer, since that would no longer compile. The base file needs Imports for System.Reflection and the WinForms types. Existing tests that rely on dialogs being auto-answered should keep passing.